In the approval workflow, rejecting a document at some steps does not end the workflow. Most reject branches stop the run, but at least two do not. After a "reject" there, the document moves on to the next step and is assigned to more approvers, and the run can still finish as completed. A rejection should be final at every step: the run should terminate, and no one after the rejecting approver should be assigned. This matters because rejected documents are currently pushed through the rest of the approval chain as if nothing had happened.

The workflow is built from ListenActivity/EventDrivenActivity pairs, one for approve and one for reject. Most reject branches hold a RejectDocumentActivity followed by a TerminateActivity. Two do not. eventDrivenActivity30 contains only rejectDocumentActivity16, and the doc comment on that field says so outright. eventDrivenActivity34 contains only rejectDocumentActivity17. Because neither branch has a terminate, the sequence simply falls through after the reject is recorded. That is why the existing test AFixedApproversRejectWithoutTerminateGoesOnToTheNextStep sees a "completed" outcome and a long list of later assignments.

I'll fix this the way the rest of the designer code already does it. I'll declare two new TerminateActivity fields, instantiate them in InitializeComponent next to the other activities, and give them names. Each one goes into its event-driven branch after the reject activity, so the reject still runs first and the terminate follows it.

I could instead make RejectDocumentActivity terminate the run itself. That would change every other reject branch, which already terminates explicitly, and it would mix two responsibilities. Adding the missing terminate keeps the branches consistent. I'll also drop the now-stale comment on rejectDocumentActivity16. The order inside each branch matters: if the terminate came before the reject, the rejection would never be recorded.

On tests, the old fact asserts the buggy fall-through, so it has to go. The reject theory should gain cases that reach these branches. For the Factory route, "approve reject" should end with a "terminated" outcome and a WorkflowTerminatedException. Assignments should stop at the rejecting approver, for example "PKING JPIKE" for the first form variant and "PKING NWARD JPIKE" for the second. These are probably the paths through the two fixed steps. Still, I should confirm which step each branch belongs to, and check whether the Head Office path used by the removed test also needs a terminating case of its own.